Several helpers for parameter definitions and document parameters misbehave. A newly created child parameter definition comes out with an empty name, even when the caller supplies one. Settings options built from a collection of setting view models are not linked to their owning parameter definition. Searching by Id or grouping, and raising child change notifications, throw a null reference exception whenever a node's Children collection is null rather than empty. Child creation should keep the caller's name, options should carry their parameter definition, and traversal should tolerate missing children.

The child-creation helper passes String.Empty as the name to CreateNewParamDefViewModel, even though a name is in scope, so every child starts unnamed. The settings-option conversion calls GetSettingsOption(c, null) even though pd is in scope there, so each option loses its reference to its parameter definition. Passing name and pd in place of the hard-coded empty string and null is the direct fix. I would probably look at how GetSettingsOption uses its second argument to make sure a non-null value doesn't change behavior that other callers rely on.

The other problems share one cause. Children can be null, and several places iterate it without checking. The recursive Id lookup enters its foreach when match is null. The list-level lookup loops over each pd's children. FindDocumentParametersByGrouping recurses into dp.Children. RaiseParameterChildrenChanges also has a subtle bug: pd.Children?.Count == 0 is false when Children is null, because null doesn't equal 0, so the early return is skipped and the method goes on. I could initialise Children everywhere so it is never null, but that depends on construction paths I haven't checked. Guarding at each point where it is read is local and cheap: an extra condition on the recursive lookup, a continue in the list loop, a guard before the recursive grouping call, and an explicit null-or-empty check in the notifier.

Tests should check that a child created with a given name keeps it, and that converted settings options reference the passed pd. They should also build trees where some nodes have null Children and confirm three things: the Id searches still find deeper matches and return null when there is none, grouping search skips null branches, and RaiseParameterChildrenChanges returns quietly without raising events for a null collection.